The test accessor classes in the crmservice2006 namespace use misleading names. Each accessor constructor takes a PrivateObject, but the parameter is called variableInputType, which suggests a type rather than the wrapped object. Elsewhere, the arrays passed to Invoke are called globalParams and localParams, or pWithNames, when they actually hold parameter types and argument values. Please give these clear, consistent names across the accessors so they are easier to read and maintain. Behavior must not change.

In this file, the transformationmapping_Accessor, TransformationMappingStateInfo_Accessor and TransformationMappingState_Accessor constructors each take a PrivateObject named variableInputType and pass it straight to the base constructor. The XML doc param tag uses the same name. The name describes neither the type nor its role. In the sibling accessor files, the getter and setter bodies build a Type array and an object array for m_privateObject.Invoke. Those arrays are named globalParams and localParams, or p and pWithNames. Nothing global, local or named is involved: one array picks the overload by signature and the other carries the argument values.

I'll rename the constructor parameter to privateObject and update the param tag to match, so the doc comment still refers to a real parameter. In the other accessors, the arrays become paramTypes and paramValues, or pValues where p is already used. This is a pure rename. I won't touch the array sizes, the typeof choices, or the Invoke member strings such as "get_IsNull" and "set_clientid", because those drive the reflection lookup. A typo there would fail only at runtime.

One caller-visible effect is possible: callers that use named arguments with variableInputType would stop compiling. That needs a quick search, though probably nothing calls these constructors that way. Existing accessor tests should keep passing unchanged. A build with documentation warnings enabled will flag any param tag that no longer matches its parameter.